Unlocking an achievement currently does nothing: after the guard, no unlock is recorded or persisted, and the debug "ClearAllAchievements" context menu is empty. Earned achievements should be stored so they survive across sessions, and the debug command should actually wipe them so unlocks can be retested.

The unlock method in AchievementManager returns early for AchievementId.UNDEFINED and when StageManager.s_isPractice is set, and after that guard there is nothing, so a valid unlock leaves no trace. ClearAllAchievements has an empty body. I'll record each unlock in PlayerPrefs under a key built from "Achievement_" plus the enum name, set to 1, and save right away so a quit or crash doesn't lose it. PlayerPrefs is the simplest storage here, and the console host probably calls PlayerPrefs.Save at exit as well.

To clear, I'll loop over System.Enum.GetValues(typeof(AchievementId)) and delete each key, then save. This covers UNDEFINED too, which is harmless. New ids such as FirstStage are picked up automatically. A test should check that an unlock sets the key, that practice runs and UNDEFINED never set it, and that clearing removes every key.